The controls tutorial intro page duplicates the mod manager screens' logic for making its own Selectable the input root on gaining selection and clearing it on release. The tutorial pages should share one menu-screen base for this rather than each keeping a copy, so the behaviour cannot drift.

Right now ControlsTutorialIntro derives from MenuScreen and overrides SetupSelection to set KTInputManager.Instance.RootSelectable to its own Selectable and call SelectRootDefault. It overrides ReleaseSelection to set the root back to null. ControlsTutorialComplete repeats this code word for word. The mod manager screens already share a base, ModManagerMenuScreen, whose comment describes exactly this behaviour. Only its name and its summary tie it to the mod manager. I'd rather rename that base to RootSelectableMenuScreen, reword its summary for menu screens in general, and derive both tutorial pages from it. Copying the overrides a third time would be worse.

After that the intro page no longer needs its Assets.Scripts.Input import. Its Awake still wires ContinueButton.OnInteract to Continue. Every class that derived from ModManagerMenuScreen has to switch to the new name, and scene or prefab references to the old type probably need a look. A test should check that, on setup, the root is this page's Selectable with its default selected, and that release clears the root to null.